The Steam game-location code in the setup tool is harder to read than it needs to be. The base registry key has a vague name, `basic`. Each loop copies its iteration variable into a second local before handing it to a lambda. The library parser declares an integer only so it can be thrown away. Please tidy this code so each name says what it holds and nothing is declared without being used. Behaviour must stay the same: the same registry entries, Steam roots, libraryfolders files and libraries are inspected, and warnings are reported the same way.

The search loops over registry hives and views. For each one it opens a base key, checks the Steam uninstall entry for app 1111460, then reads the Valve Steam key. After that it walks the collected Steam roots, then both possible libraryfolders.vdf files, then every library found. Each step goes through Inspect with a lambda, so a failure only adds a warning. None of that logic needs to change. What bothers me is the noise around it. `basic` gives no hint that it is the base key returned by RegistryKey.OpenBaseKey, so I want to call it `baseKey`.

The three foreach loops each copy the loop variable into a fresh local (`steamRoot = path`, `file = candidate`, `library = path`) before a lambda captures it. That pattern works around the old rule where a foreach variable was shared across iterations, so a deferred lambda would see only the last value. Since C# 5 every foreach iteration gets its own variable. Capturing the loop variable directly is therefore correct even if Inspect were to defer the call. I still want to confirm that Inspect runs its action at once, which is probably the case. I can then rename the loop variables to the names the bodies already use, and the lambdas need no other edits.

In the library parser, `int number` exists only so int.TryParse has somewhere to write. The value is never read, because the check just filters for numeric keys. An `out _` discard says exactly that. Discards need C# 7, so I need to check the project's language version before relying on it. If the version is older, I should raise it rather than keep the dummy variable. The inline out-variable form would read no better here. The same tidying applies to Vdf.Parse, where a parser local is created only to be read from once and can become a single expression.

The risk is small but real in the loop changes. If any of these loops were a for loop, or if the lambdas ran later and captured a variable declared outside the loop, removing the copies would change which path each warning names. All three are foreach over an array or a HashSet, with the variable declared in the loop header, so per-iteration capture holds. The registry lambda is built inside the hive/view loop and is untouched apart from the rename.

A test should pin down that behaviour is unchanged. With two Steam roots, each root must be inspected under its own path. When both libraryfolders.vdf locations exist, both are read, and a broken one raises a warning that names that file. Non-numeric keys under libraryfolders are skipped, while numeric entries count in both the plain-string form and the block-with-path form. With several libraries, an unreadable one must produce a warning naming that library while the others are still searched.